The report-side navigation section of this data source class carries more than the report engine needs: helpers for jumping to an arbitrary record and for moving to the current master's records. The first/next entry points also need different names. I want only going to the first record and stepping to the next one to remain, with doc comments that say exactly what each does.

Today the report side has four internal methods. First sets FPosition to 0 and then calls MoveFirst. Next increments FPosition and then calls MoveNext. GoTo sets FPosition to the given record number and calls MoveToRecord. MoveMaster calls MoveMasterRecord with the links and then First. I keep the bodies of the first two as they are and rename them to GetChangesTo and AddGotoOrigin. Those names say little about what the methods do, so I expand the summaries to spell out the position change and which Move method follows, with cref links to MoveFirst and MoveNext. I drop GoTo and MoveMaster completely rather than keep thin wrappers that nothing uses.

Removing them is only safe if nothing in the assembly still calls First, Next, GoTo or MoveMaster. No other file changes, so I still need to confirm that every remaining caller already uses the new names. Any code that relied on MoveMaster resetting to the first record would now have to call MoveMasterRecord and GetChangesTo itself. A test should check two things. After GetChangesTo, the position is 0 and MoveFirst has run. After AddGotoOrigin, the position has gone up by exactly one before MoveNext is called.